Several helpers in this shared utility class misbehave. Converting a world position to canvas-local coordinates gives wrong results because the world position is never turned into a screen point and the wrong camera is used. Duration strings skip a unit when the value is exactly one day, hour or minute. Looking up an item picture for an unknown id logs an error but keeps going with a null config. Combining skinned meshes can lose the root bone and fail on empty mesh slots. The cost check that converts shortfalls to gold ignores a direct cost in item 102.

WorldToCanvasPos hands the world position straight to ScreenPointToLocalPointInRectangle as if it were a screen point. It also passes canvas.GetComponent<Camera>(), which is probably null on most canvases. I need to pick the camera from the render mode: null for ScreenSpaceOverlay, canvas.worldCamera otherwise. I then project the world point with RectTransformUtility.WorldToScreenPoint using that camera and use the same camera for the local-point conversion. The duration formatter compares with >, so a value of exactly oneDayTotalSec, oneHourTotalSec or oneMinuteTotalSec skips that unit's branch. I switch the three checks to >=, which gives "1天" rather than falling through to a smaller unit. The guard for zero earlier in the function stays as it is.

In the item-picture lookup, the null branch logs and then calls GetPic(ic) with null anyway. Returning null right after the log is simplest. Callers probably already cope with a missing sprite, but that is worth checking. In the skinned-mesh combine, rootBone is taken only when i == 0. If index 0 is the renderer on our own transform, it is skipped by the continue and rootBone stays null. Taking it from the first renderer we actually process fixes that. The combine array is probably sized to all skins, so the skipped slot likely leaves a CombineInstance with a null mesh, and CombineMeshes rejects that. I filter those out with Array.FindAll, which needs the System namespace in scope. I have to confirm the using is there.

In the asset cost loop with toGold, a shortfall is converted into gold. But if the cost item is 102 itself, probably gold, and the player already holds enough, that amount never reaches needGold. That makes the total gold requirement too low. I add it when cur >= assets[i].

Tests should cover:
- WorldToCanvasPos under overlay and camera canvases.
- Durations of exactly 60, 3600 and 86400 seconds.
- An unknown item id returning null.
- A combine where the own renderer sits at index 0.
- A cost list containing 102 that the player can cover.